The event SendMessageToSystemTray stores its subscribers in a private field called dw. Every place that notifies the tray calls dw(...), and the field's doc comment talks about dw too. The name says nothing about what the field holds, so readers must trace the event accessors to learn that it is the SendMessageToSystemTray backing delegate. Please rename the field so its purpose is obvious from the name and matches the event. Behaviour must stay exactly the same: the same notifications at the same points, with the same arguments. The public event name must not change.

Right now the SendMessageToSystemTray event has custom add and remove accessors. They combine handlers into, and remove them from, a private SendMessage field named dw. That field is invoked directly in several places. onDeviceConnecttionCallBack calls it with State_DeviceConnected when bConnected is true, and with State_DeviceDisconnected in the else branch after RegistryUtil.SetAndroidFeatureSet(0). onDeviceConnectingCallBack calls it with State_DeviceConnecting. The notification switch calls it with State_UnDisplayHistroyItem for NOTI_HIDE_HISTORY_ITEM and with State_DisplayHistroyItem for NOTI_SHOW_HISTORY_ITEM. The summary on the connection callback also names dw when it warns that no null check is done.

The field does the job it should. The problem is only that the name is opaque. I'll call it mSendMessageToSystemTray. The m prefix fits the other members here (m_wMainWnd, m_SettingsWnd, m_USB), though I'm not adding the underscore. The rest of the name mirrors the event, so anyone reading one of the call sites knows at once which event is being raised. I could also drop the custom accessors and use a field-like event. That would remove the separate field completely, but the raise sites would then be calling the event by name. It is a bigger structural change than this cleanup needs, so I'm keeping the explicit accessors and renaming only.

The field is private, so every reference should be inside this class. I'll rename the accessor bodies, the declaration, all five invocations and the doc comment. I'll word the doc comment so it still says the delegate is called without a null check and that a subscriber must be attached before any connection callback fires. That hazard is real and unchanged. Fixing it would be a behaviour change and is outside a pure rename. I still need to search the project for any other use of dw, for example reflection or a partial class, before I treat the rename as complete. The call arguments stay identical: the state values, ConnectionManager.m_ConnectInfo.Model or null, and bUSB or true.

This is a rename with no behaviour change, so a test only needs to confirm that nothing changed. A handler attached through SendMessageToSystemTray should receive State_DeviceConnecting, State_DeviceConnected and State_DeviceDisconnected from the matching callbacks, with the model and USB flag passed through. The history hide and show notifications should still deliver their states with null data and true. Building the project is the main check that no reference to the old name is left.